The receive path compares `InfoType` against bare numbers like 1 and 0 to tell normal data from error packets. The meaning of these magic numbers is unclear to readers. The checks should say which kind of message they mean, while behaving exactly as they do today.

Right now the code checks `data.InfoType == 1` before decoding the `byte[]` payload as UTF-8. In the ordered-dispatch loop it also checks `allData[i].InfoType == 1` to forward to `doReceivedWholeData`, and it checks `InfoType == 0` with `obj.ToString() == "1000"` to handle incomplete data. A reader has to already know that 1 means normal information and 0 means error information. There is an `InfoType` enum with members `正常信息` and `错误信息`, so I'll compare against `(int)InfoType.正常信息` and `(int)InfoType.错误信息` instead. The field stays an int, which is why the cast is needed. I'm not changing the field's type, because that would ripple into every producer and serializer of these packets.

Before switching, I still need to confirm that the enum's underlying values really are 1 for `正常信息` and 0 for `错误信息`. If they aren't, this becomes a silent behaviour change. The "1000" string check stays as it is. A test should check that type-1 packets still reach `doReceivedWholeData` and that type-0 packets carrying "1000" still take the cleanup branch.